The HTTP helper turns every failure into a bare "You are not connected to the internet." exception and throws away the real cause. That hides auth problems and other faults from callers and from diagnostics. It also leaves responses and request content undisposed on several return paths. Failures should keep their original cause, a not-logged-in condition should reach callers as itself, and request resources should be released after each call.

Today the request method wraps its whole body in a catch that rethrows a fresh "You are not connected to the internet." exception with no inner exception. Anything raised inside gets flattened into that one message, whatever the real fault was. That includes a failed relogin, a read error, and the not-logged-in condition. The relogin catch does the same. I want to keep the messages the caller sees, because UI code probably matches on them. So I will pass `exc` as the inner exception rather than invent new messages or exception types. `NotLoggedInException` needs its own catch placed ahead of the general one, rethrowing with `throw;` so it reaches callers intact and they can prompt a login instead of showing a network error. The login helper elsewhere gets the same treatment and keeps its inner exception.

On cleanup, the 401/403 branch disposes `response` but not `content`. The retry path and the normal path return the body without disposing anything. I will dispose `response`/`content` and `response2`/`content2` after reading the string. Readers are still synchronous via `.Result`, so disposing right after the read is fine. A using block would be tidier, but it would restructure the retry flow.

Tests should check that a not-logged-in failure surfaces as `NotLoggedInException`, and that other failures keep the same message with a non-null `InnerException`.